In the framing dimensioning window, the tabs made for each measure rule come up without the configuration editor, or with a default look. Each rule's tab should be shown with the window's dimension-configuration template, so users can edit the rule's settings in the tab as they expect.

Right now `TreeViewTabProviderFactory.CreateTabProviders` turns each `MeasureRule` into a `TreeViewTabViewModel`. Each one wraps the rule in a `MeasureRuleWrapper`, takes a header from `DisplayName` or `Name`, and sets `Rule`. Nothing on the view model tells the window which template to use. The window probably picks a tab's content template by its `TAG`, so rule tabs with no tag fall back to the default presentation. The provider now calls `TreeConfigWindowHelper.SetTemplateDictionaries` on the window, which probably loads a template keyed "DimensionConfigurationView". What is still missing is for the rule tabs to name that key.

I set `TAG = "DimensionConfigurationView"` in the same initializer, next to `Rule`. That keeps the factory the single place that decides how a rule tab looks, which I prefer to adding a type-based DataTemplate that would also match wrappers used elsewhere. The key string has to match the key in the loaded dictionary exactly, so I still need to check that dictionary. A test should check that every tab the factory makes carries that tag, and that the template resolves once the dictionaries are attached. The startup test on pack URIs already checks that every XAML dictionary the code names resolves to a page in the started add-in.